The round defaults still build seeding options from the old vocabulary (alphabetical heats, ordering by lane or alphabet, "initial draw", "by results"), which the new seeding engine no longer understands. New rounds should get defaults the engine can actually seed. Field events should have a random order, distance races random heats run worst to best with random positions, and sprints serpentine heats run worst to best in preferred lanes. The 500-place group start should apply to cross-country.

Today the defaults set HeatAssignment.ALPHA, HeatOrder.ByLane and LaneAssignment.BY_ALPHABET for field events. Long races get ALPHA, FastestLast and BY_INITIAL_DRAW, and sprints get SERPENTINE, FastestLast and BY_RESULTS. The Seeder now only knows HeatAssignment ByRank/Random/Serpentine, HeatOrder BestToWorst/Random/WorstToBest, and a LaneAssignment that includes Random, Standard and WorstFirst. So every branch has to be re-expressed in those terms, or it won't compile against the new model.

I map by meaning rather than by name. FastestLast becomes WorstToBest, because the best heat gets the highest number and runs last. The sprint case becomes Serpentine plus Standard, keeping LaneDraw from settings.DefaultLaneDraw, since Standard draws among the preferred lanes. That replaces the old "by results" lane placement. I don't use ByRank for distance races. An alphabetical split has no equivalent here, so Random is the honest replacement for both the heat split and the start positions. Field events become fully random, including the heat order, which gives a drawn competition order. Lanes stay at 12, 16 and 8, and attempts and advancement stay untouched.

The group-start branch switches from Discipline.Road to Discipline.CrossCountry, keeping 500 places for it. Whether road races still exist as a discipline needs a look. If they do, they now fall into this branch only through the distance test, and they would get 16 places. Tests should pin the options each discipline and distance produces: the random field setup, the CrossCountry 500 versus 16 split, the 1000 versus 800 threshold for combined events, and the sprint defaults carrying the configured lane draw.